The voucher form tracks whether the current record is new or being edited with two boolean fields named `awjf` and `awje`. The names say nothing, so comments keep having to explain them, for example "new (awjf) or in edit (awje)". These flags decide which toolbar buttons are enabled, whether a save inserts or updates, whether the concurrency check runs, and whether closing the form asks about saving. A misread is easy and costly. I want both flags to have names that state their meaning everywhere they are used, and the form's behaviour must stay exactly as it is.

Today `awjf` is set in `NewRecord` and means a new record is being added. `awje` is set when edit mode begins, both in the routine that records `awkh` and in `StartEditing`, and means an existing record is being edited. The two are read throughout the partial class: the recurring-use toolbar case, the line-removal path that calls `AddNew` when neither is set, the key and combo handlers that call `StartEditing` outside both modes, `PromptSaveChanges`, and the save routine. In the save routine `awjf` chooses the insert branch. It also skips `CheckTime`, so only existing records get the timestamp concurrency check. Restore and the end of save clear both flags together.

The problem is purely readability. With names like these, a condition such as `!awjf && !awje` can only be understood by looking up where each field is set. Several comments exist only to translate the names, and the one beside `bool bIsNew = awjf` has to explain which flag it is copying. I plan to rename `awjf` to `bIsAdding` and `awje` to `bIsEditing`. The `b` prefix matches the boolean locals already in this code, such as `bIsNew` and `bIsFullyDist`.

The code also suggests a different fix: fold the two flags into one mode enum. I am not doing that. The flags are handled as independent booleans everywhere, including the bitwise `bIsAdding | bIsEditing` test. I have not confirmed that they can never both be true, because `NewRecord` sets one without clearing the other. An enum would be a behavioural change on top of a naming change. A straight rename cannot alter logic, so it is what I want here. The neighbouring opaque flags (`awjs`, `awjj`, `awjl`, `awjk`, `awjr`, `awjh`) keep their names for now so this change stays narrow.

Every use has to change at once, or the build breaks. That covers the field declarations, which probably live in another partial file, and the handlers spread across the other partial files. Some of those use the `this.` qualifier, such as `ReferenceView_CellEditing`, `MasterControl_Changed` and the code-box leave check. The text-search pass also has to catch comments that name the flags: the one on `bIsNew`, the summary of `PromptSaveChanges`, the note there that the editing flag is cleared whatever the answer, and the `Code_Keydown` comment about swallowing arrow keys. Those should read with the new names so they still match the code. I still need to check whether anything refers to these fields by string, through reflection or designer data. I expect nothing does, but a rename would break such a reference silently.

For edge cases, order and values must not move at all. The save routine must still copy the adding flag into `bIsNew` before it clears the flag, because the later reselect step depends on that copy. `PromptSaveChanges` must still clear the editing flag even when there are no rows.

Testing is mostly a clean compile plus a behaviour check. Adding a voucher and saving should take the insert path and skip `CheckTime`. Editing and saving should run `CheckTime`. Pressing Delete or changing a combo while browsing should start edit mode. Closing with pending changes in either mode should still ask about saving, and restoring a new record should still reset `awqr` to `tran_id`.